Page thumbnails in the document view can turn up broken or throw errors once the image list actually renders them. Saving documents also rejects the tree selection it should accept. Thumbnails should display reliably, and saving should proceed when a file node is selected.

The thumbnail helper builds a `thumbnail` bitmap and draws the source image onto it. It hands the bitmap to `thumbImageList.Images.Add`, then disposes the graphics object, the thumbnail and the source image. The `ImageList` probably keeps the reference it was given and only converts it when its handle is created or rebuilt. Disposing the bitmap right after adding it leaves the list holding a dead image, which explains the broken thumbnails. I'll stop disposing the thumbnail and let the image list own it. Disposing `graphics` and the source `image` stays as is, and the helper still returns `Images.Count - 1`. The scan control's page thumbnail helper has the same dispose-after-add pattern and needs the same fix.

In `SaveDocuments`, the guard rejects anything whose `cboTreeView.SelectedFolder.ObjectType` is not `enmObjectType.Folder`. The save target should be a File node, so the comparison becomes `enmObjectType.File`. The null check and the existing message box stay. A test should cover three cases: save is refused with no selection, refused for a non-file node, and accepted for a File node. Thumbnails should still render after the list's handle is recreated.